While a magazine downloads, the app gives no sign of how far along it is, and nothing tells a watcher whether the last attempt finished or broke partway. A failed download can leave an empty or partial file in place of the cached copy. The app should show progress as the bytes arrive, mark a download complete only once the whole body is saved, and otherwise make it clear that the download failed.

The download routine creates the target file with ReplaceExisting before it sends the request. It reads Content-Length but never uses it. It copies the body in a loop and raises completion only when nothing throws. Observers get nothing along the way. I will give the downloader a DownloadFailed flag that raises property-change notifications. It is set to true before the file is even created and cleared only after the copy loop ends. I prefer this to catching exceptions and setting the flag there. A failure in file creation, the request or any write leaves the flag true, and the exception still reaches the caller as it does today. It also covers the case where the existing cached copy has already been wiped.

Alongside the flag I will drive the Progress object. I reset it and set its Status to InProgress at the start, and set TotalBytes from Content-Length. When that header is missing, TotalBytes falls back to 0. I add to BytesDownloaded after each write. I compute DownloadPercentage only when TotalBytes is above 0, so a missing length never divides by zero. At the end I force the percentage to 100 and set Status to Complete. The progress view listens to these changes and hides itself unless Status is InProgress. Tests should check that the percentage increases and ends at 100, and that the flag stays true when a write throws. They should also cover the unknown-length case.